The protection code still imports TeldeVio.SharedSystemTypes and uses the old EnumHookOn member names. The shared system types now live in Support.SharedSystemTypes, with shorter hook-point names. MaxCapacity has to compile against the shared types again and choose the same capacity cap for each hook point as it does now.

MaxCapacity applies the offset/swing and Z-boom caps first. It then branches on _hookPoint.HookPoint to pick one more cap: jib extension for HookPointJib, quick hitch for HookPointH, auxiliary lift point 1 or 2 for HookPointAux1 and HookPointAux2, and the bucket lift point cap otherwise. The shared namespace moves to Support.SharedSystemTypes. Its EnumHookOn uses JIBLP, QH, ALP1, ALP2 and BP, so the old names no longer resolve. I switch the import and map each branch to its matching new name: JIBLP, QH, ALP1, ALP2. The bucket case stays the Else fallthrough, so BP and any other value still reach ApplyBucketLiftPointCap.

I keep the If/ElseIf chain unchanged. A rewrite would risk changing which cap applies. The arm and boom files make the same kind of rename, so my name choices should line up with theirs. A test should drive each hook point and check that exactly the matching cap method runs, with BP falling through to the bucket cap.